The NTLM negotiate message we send to the Historian WCF service is supposed to advertise the NTLMSSP "negotiate version" capability, but it sets a different bit in the flags field. The token should carry the correct version flag, so the server-side handshake matches what native NTLM clients send.

HistorianWcfAuthenticationProtocol defines NativeNtlmNegotiateVersionFlag as 0x00100000, and TryApplyNativeNtlmNegotiateVersionFlag ORs that value into a Type 1 (negotiate) token while leaving the rest of the token alone. In the NTLMSSP flag layout, 0x00100000 is the identify bit, not the version bit. NTLMSSP_NEGOTIATE_VERSION is 0x02000000. So the name and the comment describe one thing and the value does another. The server gets an identify request instead of the version capability it probably expects.

The fix is to change the constant to 0x02000000 and update the comment above the method so it names the negotiate-version flag. The method's parsing and its Type 1 check need no change; only the value it applies is wrong. I still need to check whether anything else sets or tests for 0x00100000, such as tests or logging that hard-code the old number.

A test should build a minimal Type 1 token and confirm the method returns true and sets bit 0x02000000 in the flags. It should also check that 0x00100000 is not newly set, that other bytes are unchanged, and that non-negotiate messages are rejected.